The native marshalling code in Module1 copies fixed-length text fields in and out of unmanaged structures through helpers named xi/xj and casts to types named hg, hi, hk and so on. From a call site it is unclear what each helper does or how wide a field it expects. In this file, the DNS host name at offset 27 and the target unit at offset 65 go through these names. We want each fixed-width text read and write to say what it does and how wide the field is. The byte layout and the stored values must stay exactly as they are.

This file writes a DNS/diagnosis setting into an unmanaged block. It writes DnsServerType at offset 16 and the primary and secondary servers at 17 and 22. StrHostName is written through xi((hg*)(p + 27)), the diagnosis flag goes at 59, the interval at 60, the target type at 64, and StrTargetUnit goes through xi((hg*)(p + 65)). The reader mirrors this with xj. The host name runs from 27 up to the flag byte at 59, a span of 32 bytes, so hg is a 32-byte text slot. That fits the other call sites that pair xi with a 32-byte step, such as StrComment just before an offset of +32.

The fix is to stop relying on opaque names. I will not add comments beside every call, and I will not hand-roll the loops at each site. Instead I rename the helpers and slot types by purpose and width across all of Module1's partial files: Text32 with WriteText32/ReadText32, Text64, Text256, Text512, and AssertText/AssertDateText for the assert block. The renaming has to be done in every partial file at once, because otherwise the build breaks. The helper definitions and the struct declarations also have to be renamed wherever they live. In this file the swap is one-for-one: xi becomes WriteText32 and xj becomes ReadText32, at the same offsets. The conditional paths also stay the same: the target unit from src is written only when BNetworkDiagnosis is set and TargetType is OtherUnit, and the host name is written before the diagnosis flag check.

Behaviour should not change, so a test should round-trip a setting through write and read. It should check that StrHostName and StrTargetUnit come back intact, including a string that fills all 32 bytes and an empty string. It should also check that the bytes at 59 and 64, next to each text slot, are not touched. A byte-level comparison against a buffer produced before the rename would pin the layout down best.